Several talisman and bonus-warehouse window scripts still wrap values in `as` casts to types they already have, such as ToolVO results from item lookups and GameObjects. The casts add noise, raise redundant-cast warnings, and can hide type mismatches as silent nulls. They should go, with behaviour unchanged.

In TalismanUpgradeWindow, the activity branch builds materialLabel's text by passing `MoreUtil.getVoById(itemid) as ToolVO` to ToolUtil.getItemNameWithColor, and OnMaterialClick does the same cast before handing the result to ItemDetailUtil.openDetail. Assigning the lookup straight to a ToolVO local only compiles if getVoById's return type implicitly converts to ToolVO, so the lookup probably already returns ToolVO or is given that return type in this same round of edits. That still needs a check before I drop the casts. BonusWareHouseWindow has the same pattern: `item.Value` from a KeyValuePair<string,ToolVO> is already a ToolVO, and `item` is probably already a GameObject.

I'm deleting the casts rather than switching to hard casts, because a hard cast would keep the same noise. Behaviour only changes if a value's static type differed from the target. In that case the build would now fail at compile time rather than the code quietly producing null, and I'd rather have that. A null from getVoById for an unknown id still passes through exactly as before. Any test should confirm that the material label text and the item shown in the detail popup are the same for a known item id.